On Mono, the sync service looks for the Firebird server folder and its firebird.conf one directory too high. The base directory comes back there without a trailing separator, so the install root is computed wrongly. It should resolve to the same folder on Mono and on .NET.

The install root is found by calling Directory.GetParent twice on AppDomain.CurrentDomain.BaseDirectory. The comment explains the assumption: the base directory ends in a separator, so the first GetParent just strips it and returns the app folder. The second call then goes one level up. Under Mono the base directory has no closing separator. The first call already climbs to the parent, so installPath lands two levels up, and the fbserver folder and firebird.conf (read for RemoteServicePort) are not found there.

I want to keep the existing two-call shape and make the input uniform. I trim any trailing Path.DirectorySeparatorChar from the base directory and then append exactly one. That gives the same result whether or not the runtime supplies the separator, and a doubled separator is handled too. I also update the comment to say the separator is normalised. A test should check that installPath equals the parent of the app folder under both forms of the base directory.